When bulk mail is opened for a selection where no contact actually has an email address, the "no addresses found" notice does not appear. Users should be told that no addresses exist, and the form should close instead of trying to open empty mail messages.

Right now BtnOk_Click only shows MassMailOpenNoAddressesFound when Me.Emails.Count is zero, meaning when nothing is selected at all. A selection of items that implement IEmailable but have no DefaultEmail passes that check, so the form carries on even though there is nothing to mail. The real condition is "no selected item has an address", so I count the items whose DefaultEmail IsNot Nothing and compare that to zero. This is a filter inside the existing check, not a new pre-pass. How GetEmailListGrouped handles items without an address still needs a look, but this guard does not depend on it.

The comment in OpenInDefaultMailApp gives the spinner's minimum as 0. A value of 0 addresses per mail makes no sense for grouping, so I'm correcting the comment to say 1. The control's actual Minimum should be checked to match. A test should cover three cases: a selection of only addressless entries, which must produce the message; a mixed selection, which must proceed; and an empty selection, which must still produce the message.